Setting the AI frequency auto-range voltage on a channel does not make that channel appear when GetAllAIFreqAutoRngVoltage is read back, unless the caller separately requests the read. It should behave consistently with the other attribute setters, so callers aren't surprised by missing values.

SetAIFreqAutoRngVoltage currently only calls jsonTaskConfigurationBuilder.AddChannelAttribute with attribute 6117, the value, true and the active channel. Its doc comment openly says it is the exception: unlike the other setters it queues no read request, so GetAllAIFreqAutoRngVoltage only includes the channel if AddAIFreqAutoRngVoltageRequest was called separately. That inconsistency is the bug; someone setting the value naturally expects it to show up in the read-back.

The fix that matches the surrounding pattern is to call AddAIFreqAutoRngVoltageRequest(activeChannel) right after the write, rather than changing the getter to infer channels from writes. I also need to rewrite the comment so it describes the new behaviour. One thing to check is whether queuing the request twice for the same channel, when a caller still calls AddAIFreqAutoRngVoltageRequest explicitly, leads to a duplicate entry; that depends on how the request method stores channels. A test should set the value on a channel without an explicit request and assert GetAllAIFreqAutoRngVoltage includes it.